The demo chart puts the wrong data on three lanes. The first lane plots the actual material temperature instead of the external air temperature. The lane that should show the required material temperature plots the feeder 1 current. The lane that should show external humidity plots the required material temperature. Each lane should draw the datapoint list it is meant for.

Separately, the chart fails to build when the icon files are read-only or sit in a write-protected folder, even though the icons are only read. Both problems make the demo misleading or unusable.

The lane mapping lives only in the block of fillSeries calls. The comment there says that block is the sole link between a datapoint list and a lane, and that the series titles play no part in it. Right now series1 gets TEMPERATURE_MATERIAL_ACTUAL, series10 gets CURRENT_RUNNING_FEEDER1_CVS1 and series11 gets TEMPERATURE_MATERIAL_REQUIRED. The wanted mapping is TEMPERATURE_AIR_EXTERNAL on series1, TEMPERATURE_MATERIAL_REQUIRED on series10 and HUMIDITY_AIR_EXTERNAL on series11. Since the titles don't drive anything, I only need to change the list argument in those three calls. Renaming or reordering the series objects would shift everything added to the model later, so I leave them alone. series9, series2 and series3 keep their lists.

The icon loading opens each of the seven files with FileMode.Open alone. In .NET that overload asks for read-write access, so a read-only icon, or one under a protected install folder, throws. Because all seven icons load in sequence, the whole model then fails to build. OxyImage only needs to read the stream, so I'll pass FileAccess.Read in each constructor. The using blocks stay as they are: the image is still read before the stream closes. A missing icon will still throw under FileMode.Open, which the nearby comment already describes. I'll leave that behaviour alone, because it is a separate question.

The model test has to follow the new data. Series[0] is probably series1. It should now show the external air values as a step line: one value holds from t to t+2h, then the line jumps and holds to the end date. Series 1 through 5 probably follow the order in which the series are added, roughly series9, series10, series11, series2, series3. Their last Y values change only where the lists were swapped. I'll confirm that order against the model-building code before I trust the expected values.

The test should also keep pinning what must not change. There are eleven series. Lanes after the sixth stay at zero, since they carry only timestamps. There are ten axes and seven image annotations, so the icons still load.